The UI renderers in the NordaLix.UI namespace spell out Xamarin.Forms types with the fully qualified global::Xamarin.Forms prefix, for example on Color, Image, Label, StackLayout and LayoutOptions. This makes the code noisy and inconsistent with nearby lines that already use short names. Use the plain type names throughout, with no change in behaviour.

In SwipeHeaderRenderer, SwipeBackgroundColor and FullScreenBackgroundColor default to global::Xamarin.Forms.Color.Gray and Black. The frame that wraps the view sets its BackgroundColor and BorderColor to global::Xamarin.Forms.Color.Transparent. Yet the same class already uses DataTemplate, View and the frame's other properties unqualified, so the Xamarin.Forms namespace is probably already imported. The same mix appears in the other renderers: the video frame and images, TextComponent's labels and StackLayouts, the WebView renderer, and the label and icon cells.

The prefix is probably a leftover guard against a clash. NordaLix.UI, or a type named Color, Image or Frame elsewhere in the project, could shadow the Forms type. Before I drop it, I need to check that no type with the same short name resolves first inside the NordaLix.UI namespace. If one does, the build breaks or silently picks the wrong type. Adding an alias would just trade one kind of noise for another, so I prefer plain names everywhere, including the remaining files. There is no runtime change, so a clean build, plus a quick look that the colours and layouts still render the same, is the real check.